The item editor needs to list the kinds of note an item can have, under names each Myriad database chooses. Today nothing reads those names. Each kind should show its configured name, or its own name when none is set, so notes display meaningfully.

DatabaseSettings already has ReadAll, which returns every setting kept, by name, and gives none when they can't be read. The note kinds come from the NotesTypeEnum nested in NoteType: General, Presenter and Scheduling. What is missing is a way to combine the two, so each kind carries a description. I plan to read all settings once and map every enum value to a NoteType, using "NoteTypes.{kind}" when that key exists and the kind's own ToString otherwise. Iterating over the enum values, rather than scanning the settings for a prefix, means every kind always appears, even on a fresh database or when ReadAll comes back empty. Stray or extra keys are simply ignored.

A test should set "NoteTypes.Presenter" on a newly created database and check two things. Presenter should read back with the custom text. General should fall back to "General". Each kind should come out exactly once.